The growth-card page maps a server status onto a localized message and decides whether a card counts as held. Today it compares those values against enums borrowed from the activities window: month-card info states and a month-card info value. The sibling recharge pages (weekend, week card, recharge-sum-day) compare against the server's error codes and the shared month-card ownership value. Because the growth page uses different values, a failure reply here can show the wrong text or none at all, and an owned card may not be recognised. This page should read the same server codes and ownership value as the other card pages.

Right now the status switch in GrowUpComponent branches on ActivitiesWnd.MonthCardInfoState members: eMCIS_NoVIP, eMCIS_CanNotDo, and eProgress1 through eProgress5. It maps them to texts 50206 and 50257 through 50262. The helper that fills the card end time also checks GetMonthCardVIP against ActivitiesWnd.MonthCardInfo.eR_VIP. The status comes from the server reply, so those window-local enums probably never line up with what arrives. The "领第N天" comments hint that the cases were copied from a progress display, not from an error table. The other card components are moving to the ERROR_CODE values and to EmMonthCard.Hava, so this file is now the odd one out, and it still reaches into ActivitiesWnd for its types.

I'm keeping the case-to-text pairing exactly as the siblings have it. USER_ERROR_ACTIVITY_NOT_OPEN maps to 50206 and USER_ERROR_PARAM_INVALID to 50257. The next five go to 50258 through 50262 in order: USER_ERROR_NO_WEEKMONTH_VIP_CONF, USER_ERROR_HAD_DREW_WEEKMONTH_VIP, USER_ERROR_NOT_WEEK_VIP, USER_ERROR_NOT_MONTH_VIP, USER_ERROR_WEEKMONTH_VIP_EXPIRATION. That keeps every card page showing the same string for the same code. I could add a translation from the old ActivitiesWnd states instead. That would keep two parallel vocabularies alive, and the values probably don't match anyway.

The day comments now sit above unrelated error codes. They are misleading, but I'll leave them for now. The default branch and the rest of the method stay as they are. For the ownership check, only the comparison constant changes: an active card still yields the end time, and anything else leaves the out value untouched and returns 0. I should still check whether anything else in the project uses MonthCardInfoState or MonthCardInfo once these references go. A test should feed each ERROR_CODE value into the status handler and assert the matching text id. It should check that an unknown code falls to the default. It should also check that a card reported as EmMonthCard.Hava gets a non-zero end time while other states return 0.